The trigger handler in the warrior collider switches on the collider's name, but its pattern cases bind the name to variables `_0` and `_1` that are never read. This clutters the code and hides that each case is chosen only by its `when` condition. The cases should read plainly, with the same behaviour.

Today `OnTriggerEnter` switches on `other.name`. The first case is `case var _0 when other.name.StartsWith("fire")` and the second is `case var _1 when other.gameObject.name == "dragon_skin" && PONMenu.playing`. Neither `_0` nor `_1` is used; the guards read `other` directly. The numbered names only suggest that the bound value matters. Replacing them with the discard `var _` makes the intent plain. Since C# 7, `_` in a `var` pattern is a discard, so two cases in one switch can both use it without a name clash. This probably needs a look at the project's language version.

I'm not turning these into constant cases the way the simpler switches elsewhere are written. The fire case tests a prefix, and the hero case adds the `PONMenu.playing` condition, so both need guards. The order and the bodies stay as they are, including turning off the collider. The troll and stage 3 dragon colliders get the same cleanup. No behaviour changes. A check should still confirm that a fire object hits the first case and that `dragon_skin` during play hits the second.